The import confirmation dialog warns Free users only about modules 11 and 19 being Pro. If an imported config includes other Pro-only modules, those are silently skipped on a Free licence. The dialog should name every Pro module that will be held back.

Today the import prompt builds a list of caveats. It checks data.AppliedModules for module 19, and probably 11 as well, and on a non-Pro licence it adds a line saying that module is Pro and skipped. Any other Pro-only module in the file gets no mention. The import still drops it, though, because the apply step runs through the same Pro gate, ExportImportService.ModulesToApply. The result is that the user confirms a list of modules and some of them never run.

I don't want a second hardcoded list of Pro module numbers in the view. Instead I'll ask the service which modules it would apply for the current licence and subtract that from the imported list. I'll exclude 11 and 19 because they already have their own wording, so they shouldn't appear twice. On Pro the difference should come out empty, so no line is added. A test should check that a Free import containing another Pro module names it in the caveat.